Every native call in the CharacterInventoryItem wrapper passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That slot only ever carries a result back from native code; nothing is read from it on the way in. The `ref` form hides that contract, and it does not match the exception parameter of the invoke binding, which is being declared as an `out` parameter. I want this wrapper, and the other generated wrappers that call the invoke, to compile against that declaration. Native exceptions must still be rethrown as managed exceptions before any return value is read.

Each member of CharacterInventoryItem follows the same pattern. It first calls `Il2CppObjectBaseToPtrNotNull(this)` so that a null wrapper throws early. It then sets `exc = default(IntPtr)` and builds an argument array: null for parameterless members, a stackalloc'd buffer otherwise. It calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc`, then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. Only after that does it unbox or wrap the result. This covers the getters for Equipped, IsCharacterBound, ClothingEntity, IsUnusedNametag, IsNametag and Metadata, the ClothingEntity setter, the constructor taking an item and a descriptor, UpdateItem, Serialize, Equals and GetHashCode. For Metadata and GetHashCode, the method pointer is first resolved through `il2cpp_object_get_virtual_method`.

The exception argument is purely an output: native code writes an exception pointer into it or leaves it alone, and no caller ever supplies an input value there. With the invoke binding's exception parameter declared `out`, every `ref` call site stops compiling. So this is a signature-conformance change, not a behavioural one. `ref` and `out` both pass the address of the local, so the native side sees the same pointer it always has.

The alternative the code suggests is to keep `ref` and add a `ref` overload next to the `out` one. I'd rather not. Two overloads that differ only in ref versus out are not allowed in C#. Even a differently named shim would keep the misleading contract alive in generated code that is repeated across many wrappers. Switching each call site to `out exc` is mechanical, and it lets the compiler check the direction of the data flow.

There is one edge case I want to keep deliberately. I am leaving `IntPtr exc = default(IntPtr)` in place even though `out` no longer needs definite assignment. If the native invoke returns without writing the slot on success, the zero left by that initializer is what `RaiseExceptionIfNecessary` relies on to decide that nothing was thrown. Dropping it would technically still compile, but it would make the success path depend on whatever the local happened to hold. Argument handling stays as it is: the null array for parameterless getters, `il2cpp_object_unbox` for the value-type ClothingEntity, equipped and characterBound arguments, and `Il2CppObjectBaseToPtr` for descriptor, fbb and other. The ordering also stays: the exception check before unboxing or pooling the result, and the zero-pointer-to-null mapping in Metadata.

The same edit has to reach every other caller of the invoke. RoomAddress, SwipeGesture, IRoomIndicatorHandler, IClosetSubcategory and IRenderBounds use the identical shape. In some of them the exception local is simply named `intPtr`, and those sites need the same change. There are probably more wrappers across the project that I still need to sweep. A full build is the reliable way to find any remaining `ref` caller, since each one will fail to compile.

A test should pin down three things. Every wrapper compiles against the `out` declaration. A native call that succeeds leaves the exception slot at zero, so getters such as Equipped or GetHashCode return their unboxed values. A native call that throws still surfaces as a managed exception from `RaiseExceptionIfNecessary`, and the return value is never unboxed first. It would also be worth checking that the virtual dispatch in Metadata still reaches a subclass override.